FrameDispatcher is hard to read and review because nearly every parameter, local and lambda argument has a one-letter or meaningless name: `b` for a frame, a list of entries and an output all at once, `c`, `d`, `e`, `p`, `o`, `f`, `@class` and `class2`. Anyone changing how frames are dispatched or how device entries are applied has to trace each name back to its type first. I want every one of these names to say what it holds, with no change at all in behaviour: same dispatching, same rebuild rules, same forced-IP handling.

The dispatcher works in four steps. `Present` takes a `RenderFrame`, rebuilds the Art-Net outputs if needed, and advances a frame counter that wraps from 255 to 1 and never uses 0. It then sends each `DeviceFrame` in parallel to every `ArtNetOutput` whose identifier matches. `RebuildOutputsIfNeeded` closes and recreates all outputs only when `HasNewDevices` finds a Reactivo frame with no output. `ApplyDeviceEntries` matches entries to outputs by serial and output number, replaces the universe list, and connects to a forced address or the entry's own address. It then reconnects every output whose serial has a forced IP. The logic is fine. What makes it hard to follow is the naming.

The same name `b` means a `RenderFrame`, a `List<DeviceEntry>`, an `ArtNetOutput` and an `int` channel, depending on the method. The helper objects are called `@class` and `class2`, which says nothing about their role. The nested delegates in `Present` use `e`, `c` and `d`, so the reader has to keep a mental table of types. I want to rename each to its meaning: `frame` for the render frame, `deviceFrame` for a single device frame, `output` for an Art-Net output, `entries` for the entry list, `channel` for the channel number, `forcedIp` for the looked-up record, and `entryMatcher`, `frameMatcher` and `updater` for the helper instances.

I am deliberately not restructuring anything. The helper classes `EntryMatcher`, `FrameMatcher`, `BindingUpdater` and `CloseCallbacks` could be folded into plain lambdas. Likewise, the copy of the outer delegate argument into a local in `Present` could be dropped. Either of those would change the shape of the code, and possibly when captures happen under `Parallel.ForEach`. Keeping this a rename-only change makes it trivial to review and removes any doubt about behaviour. The parallel lambda's argument becomes `item` so that the local copy can take the descriptive name `deviceFrame`.

The main edge case is name collisions. Inside `Present`, the inner delegate's parameter becomes `output`. I need to make sure nothing in the enclosing scope already uses that name, because C# rejects a lambda parameter that clashes with an enclosing local. `item`, `deviceFrame` and `frame` are all distinct there. In `ApplyDeviceEntries`, the second loop variable becomes `output`. This is fine because it is a separate `foreach` from the first loop, which keeps `item`. `frame` as a method parameter and `FrameMatcher.frame` as a field live in different scopes, so they do not conflict. The `forced` local and the `ip` out variable already read well, so I leave them alone.

Renaming parameters of public methods such as `Present` and `ApplyDeviceEntries` matters only to callers that use named arguments. That probably does not happen, but it is worth a quick search across the project. The internal helper methods are referenced only as method groups, so their parameter names do not leak anywhere. Nothing else should need to change.

Since behaviour must stay identical, the tests should pin down what already exists. The frame counter should skip 0 after 255. Outputs should be rebuilt only when a new Reactivo device appears, and non-Reactivo frames should get no output. A frame should be sent only to the output whose identifier matches. Applying entries should replace rather than merge the universe list, and a forced IP should override the entry's address, including for outputs with no matching entry. If these pass before and after the rename, the refactor is sound.